The pawn-enterprise financial statements (Enterprise Accounting Standards) have no balance sheet in their data model, so the forms cannot load, check or save it. The profit statement also loses its row number and current-month column. Filers need the balance sheet (rows 1–37, closing and opening balances) and a complete profit statement, both saving and loading as one taxML document.

Today Qykjzzddqycwbbywbw is a plain class that holds only lrfpbVO and xjllbVO. It does not derive from taxDoc and has no XmlRoot, so it probably cannot serve as the report data the helpers save and reload. The profit grid item QykjzzddqyLrfpbGridlbVOlbVO keeps only bnljs. The new profit control reads rows by line number and has a 本月数 column, so it also needs ewbhxh and bys. The array in LrfpbVOVO has no XmlArray or XmlArrayItem names, so it serializes under the C# field name and not as qykjzzddqyLrfpbGrid / qykjzzddqyLrfpbGridlb.

I'll make the root derive from taxDoc, give it the taxML root and the Qykjzzddqycwbbywbw type name, and add a zcfzbVO field of the new QykjzzddqyZcfzbVO type. I'll name the profit grid's elements explicitly. The new field and the grid path must match the names the controls pass to proceedLastPeriodData, which are "zcfzbVO" with "qykjzzddqyZcfzbGridlb" and "lrfpbVO" with "QykjzzddqyLrfpbGridlbVO". A test should type row 16 and row 37 until the balance check passes. It should then save, reload, and confirm that qms at index 36 reads "600.00" and that the profit from row 21, column 2 is 50.